The overlapping-boundary error is being renamed so the code says what it means: the property already exists and its boundary intersects another. Update the extension that builds the display message so it recognizes the new code and still lists the intersecting property names.

This extension checks whether response.ErrorCodes contains ErrorCode.IntersectingProperties. If it does, it formats that code's localized description with a comma-joined list of dto?.IntersectingProperties, falling back to an empty list when the dto or the list is null. It then returns the message together with the remaining codes, with the overlap code filtered out. The enum member is probably being renamed to PropertyAlreadyExistsWithIntersectingBoundary elsewhere. The old name would then fail to compile, or, if kept as an alias, the match would quietly drift.

I swap the new member in at all three places: the Contains check, the GetLocalizedDescription lookup, and the Where filter. Missing one would either duplicate the message or drop it. The dto property IntersectingProperties keeps its name, because it describes data, not the error. The localized resource key for the new member, and any other callers of the enum, still need a look. A test should check three things: the formatted message lists the names, the new code is absent from the returned list, and a null dto yields a message with an empty list of names.